On devices whose language uses a comma as the decimal separator (German, for example), the tutorial pointer goes wrong. Step positions and rotations written as "1.5,-2.5,0" are read under the device's locale, so the pointer lands in the wrong place or the tutorial fails. The pointer should sit and turn the same on every device, whatever its language.

TutorialController places the pointer by splitting a step's point string into tmpPoints and calling float.Parse on each part. It also parses the step's rotate value the same way. All of these calls use the current culture. Under de-DE the comma is the decimal separator and the period is a group separator, so "1.5" is not read as one and a half. The tutorial data is written with periods no matter where the game runs, so it should be read with CultureInfo.InvariantCulture. I want to pass the invariant culture to each of these calls rather than force the thread's culture, because changing the culture globally could disturb other code. Re-encoding the data is not an option either, since it is shared across all locales. The iPhone offset f is added after parsing and does not change.

In the tutorial flow test, I set step 2's point to "1.5,-2.5,0" and run the "OK!" step under de-DE. I restore the old culture in a finally block. The test should check that the pointer sits exactly at (1.5, -2.5, 0). Rotation gets the same fix, but this test does not check it.